When the backend can't be reached while a player reports or commends someone from the player list, the client keeps retrying the request without end. The player gets no feedback and cannot try again. The behaviour we want is that a failed report or commendation shows an error message, Error(em_r) or Error(em_c), and leaves the player free to open the dialog and send it again. This matters because today one network hiccup silently locks up these actions. The game tests should cover this case.

In EM, when the web request in the failure branch of em_r or em_c does not succeed, the coroutine calls StartCoroutine on itself again with the same arguments. There is no delay and no limit. As long as the backend stays unreachable this loops forever, and the busy flags rsw and csw stay set, so the UI refuses any new attempt. The other error path in em_c already posts Error(em_c), so the natural fix is to make the unreachable case act the same way. That means clearing the flag and showing Error(em_r) or Error(em_c) instead of retrying. I could add a bounded retry with backoff instead, but the player can retry by hand once the flag is cleared. That keeps the code simple and gives visible feedback. The flag must be reset in both methods, or the second attempt would be ignored.

On the test side, RoomsGameTests uses TestData.Answer to make the backend fail for a while. For the report step I wrap the valid report submission in TestData.Answer(50, null) and expect "Message: Error(em_r)". After the block I reopen the player menu, reselect the report type and text, submit again, and expect the normal completion message. For the commend step I do the same with TestData.Answer(49, null) and Error(em_c) before the existing successful commend. The test should show that the error appears and that a later attempt still succeeds. For commend it should also show that fame goes up only once, which the existing assertion on t.Fame already checks.